Some unit ids resolve to the wrong unit's data. Cole_Madsen and Jeffrey_Donovan are listed in the Unit_ID enum at positions that do not match their entries in the unit table. Looking one of them up returns another unit's stats. Every unit id should return its own entry.

SetDataFromUnitID takes an integer and indexes the unit table by position. The Unit_ID enum is meant to mirror that order. Cole_Madsen and Jeffrey_Donovan sit right after Daniel_Hanson in the enum, but in the table they fall among the Crew entries: Jeffrey_Donovan after Crew_3 and Cole_Madsen after Crew_4. So casting their enum value to int lands on the wrong row, and the Crew ids are probably shifted too. I could reorder the table to match the enum. The enum's comment on Sitting_Guy_2 to Sitting_Guy_5 says those members count positions, though, so the table is the reference, and I am moving the two enum members to match it instead.

A test should check every enum value. Passing (int)id into SetDataFromUnitID should give back an entry whose Unit_Identifier equals id. Sitting_Guy_2 through Sitting_Guy_5 have to be skipped, because their entries deliberately report Sitting_Guy. Anything that stores these ids as raw numbers, such as saves or maps, still needs a look.